The test player has no way to plug in or unplug an external display. That leaves the multi-display behaviour of the scene graph viewports unverified. It also leaves the Tablet menu's full-resolution switch untested. Users of the scripted player need a "display W H" command and a "display off N" command, and "show" should list each display's system and rendering size. Tests should then confirm three things. A plugged-in display gets its own viewport and camera. Unplugging it returns to the main viewport. Toggling full resolution halves the main display's rendering size and then restores it.

PlayerSession today understands taps, drags, keys, waits and frames, and it can show the hierarchy. Nothing in it touches displays. Show prints only the active objects, and DescribeCamera reports enabled state, rect and target texture but not the target display. A viewport bound to a second display is therefore invisible in its output. I want the session to act the way a cable would. "display W H" calls Display.Connect and runs two frames so the display manager can react. "display off N" disconnects Display.displays[N] and also runs two frames. The index has to be at least 1 and below the display count, so the main display can't be unplugged. A bad index throws an ArgumentException, and the existing handler returns its message as text. The help string has to list both forms.

Show gets a leading "displays:" line that gives each display's system and rendering size. DescribeCamera appends "display N" whenever targetDisplay is not 0. That lets a scripted session see which display a camera renders to and whether a rendering size was changed.

Two tests in ScreensTests pin this down. The first plugs in a 1920x1080 display and checks four things: there is exactly one viewport, it is bound to Display.displays[1], its camera has targetDisplay 1, and its aspect is 1920/1080 to three places. After "display off 1" the single remaining viewport's display ID should be TTDisplayManager.itsDisplayIDNone, and Engine.Exceptions should be empty. The second walks the menus to Tablet and toggles itsButtonHighResolution, waiting one second each time. Display.main's rendering size should equal half of Screen.width and Screen.height, and then the full size after toggling back.